This effect class, like several other UI and game files in the PridaTec code, uses the generic name `obj` for GameObjects that play quite different roles. In the setup method, `obj` is the effect instance, whether it comes from the particle pool or from instantiating the prefab. In the collider visualisation, `obj` is the debug cube or sphere drawn over a BoxCollider or SphereCollider. A reader has to work out which object each `obj` is. I want these locals renamed after what they hold, with no change in behaviour, as part of a wider naming cleanup.

The setup method sets `mName` from `mTemplateName` and then declares a local `obj`. In play mode it fills that local from `ParticlePoolManager.getParticleGameModelInstant(mTemplateName).ParticleGO`. Outside play mode it instantiates the loaded prefab into it and logs an error if that fails. It then assigns the local to `mEffectObj` and names it. Further down, in the collider visualisation, two separate branches each declare their own `obj`. One is a cube primitive for a `BoxCollider`. The other is a sphere primitive for a `SphereCollider`. Each branch removes the primitive's collider, parents it to `mEffectObj`, places and scales it from the collider's center and size or radius, and applies the "PhysicsRender" material if it loads.

Nothing is broken here. The problem is readability. The same name stands for three unrelated things in one file: the effect instance and the two debug primitives. That makes it easy to confuse, for example, the box visual with the effect object it is parented to. The other files in this cleanup take the same approach, with `obj` becoming `boxObj`, `nanDuBtn` and `chapterItem`, and `count` becoming `buyWinCost`. So the rule is to name each local after its role.

I'll rename the setup local to `effectObj`, since it ends up in `mEffectObj`. I'll use `cube` and `sphere` for the two primitives, because they match `PrimitiveType.Cube` and `PrimitiveType.Sphere` and read naturally next to `boxCollider` and `sphereCollider`. One alternative is to drop the setup local and assign straight to `mEffectObj` in both branches. I prefer a pure rename, because it keeps the structure and stays easy to review. Pulling the repeated primitive setup into a shared helper would also remove duplication, but it is a refactor, not a rename, and is outside this pass.

All the renamed variables are locals in their own blocks, so nothing outside the method depends on their names. Each rename must cover every use, including the null check on the instantiated object and the final `sharedMaterial` assignment in each collider branch. I need to check that no other local or field in those scopes is already called `effectObj`, `cube` or `sphere`, because a clash would fail to compile or change which symbol is used. I'll leave the comments alone: the note about the sphere primitive's diameter of 1 and scaling by 2r still applies. The error messages stay as they are too.

The existing behaviour stays as it is, including the parts that look odd. If the prefab is null, the code logs and still calls Instantiate. If instantiation fails, it logs and then uses `mEffectObj` anyway. Fixing either of those is a separate change.

Because the rename changes no logic, compiling and checking that the file's behaviour is unchanged is what matters. A useful check is that building the effect in and out of play mode still yields a GameObject named after the template. It should also confirm that the box and sphere visuals still appear under the effect with the same local position, rotation and scale as before.